In the AnaSayfa form, the field holding the selected-language text object is named just `yazi`. That sits beside array fields like `yazi65` and `yazi65a` and is easy to confuse with them. Give it a name that makes clear it holds language-selection text, without changing behaviour.

AnaSayfa is a partial class. One part declares a private field `yazi` of type `DilSecimi`. The Load handler assigns it from `dilkont` on the same line that loads Tanim.xml into `xmlDil`. Later, when the text in `txtVeri` has "KONTROL" at characters 3 to 9, `txtSonDeger1` shows `yazi.Yazi66`. The bare name `yazi` reads like a generic "text" and clashes visually with the `yazi65`/`yazi65a` string arrays. It also sits next to `xmlDil` without sharing its language suffix. Renaming it to `yaziDil` matches the `xmlDil` pattern and says what the object is. A wrapper property or alias would only add indirection.

Because the field is private but the class is partial, every reference across all partial files has to change together. That covers the Load assignment and the KONTROL branch. Other partial files probably use `yazi.` too and still need a look before I rename. No test is needed beyond confirming it compiles and the KONTROL message still appears.